The item display screen's code has misspelled identifiers that make it harder to read and search. The private method that refreshes the arrow icons is spelled "ArroeIcon", and the local CanvasGroup for a freshly spawned item is spelled "_Cloone_cg". Neighbouring UI code has similar typos in names. These names should be spelled correctly, so that anyone searching for "Arrow" or "Clone" finds them and new code doesn't copy the mistakes. Behaviour, including the arrow updates and the fade-in of new items, must stay exactly the same.

In uiShowItemMain, the private method ArroeIcon checks is_disp_arrow_ and updates the paging arrows. It is called from several places: the setup path just before ItemNum, the paging input after move_sign is set, and the ends of the move-in and move-out coroutines once is_move_in_f or is_move_out_f is cleared. In the item-spawning coroutine, a local CanvasGroup named _Cloone_cg is taken from the clone. Its alpha is set to 0 and it then fades to 1 over 0.2 seconds with DOFade. Both names are plain typos and have no meaning of their own.

The method is private and the variable is local, so renaming them within this file is a contained job. I rename the declaration of ArrowIcon and every call site together, because missing even one breaks the build. That makes the compiler a complete check for this class. I'll still search the project for the string "ArroeIcon" in case anything uses SendMessage, Invoke, or a UnityEvent bound by name, since the compiler wouldn't catch those. The local variable has no such risk. I'm keeping the method and not folding its body into the callers. It is used from several places, and this task only touches spelling.

The same cleanup covers titleMain: e_FUNK_STATE becomes e_FUNC_STATE and turget_cmd becomes target_cmd. That enum is public, so anything outside that class that uses it needs checking too. No new behaviour needs a test. What matters is that the project compiles and that a quick manual check of paging and the item fade-in behaves exactly as before.